Data store startup needs a test for the `.delete` marker file placed next to the store. An empty marker should wipe the store when it next opens. A marker with content should leave the current store intact. Either way the marker should be gone afterwards.

Opening a store probably looks for a `.delete` file in the store's directory and acts on it before the repositories load. An empty marker means the store itself is to be discarded. A non-empty marker probably names an older store that was renamed away, so the new store must survive. No test covers either branch. A regression here would lose user accounts or leave stale data, and nothing would catch it. The marker must also be removed in both cases, or the action would repeat on every start.

I'll add one test to DataStoreTests that loops over both marker contents against the same TestStore. Each pass opens the store, adds an account for "user-1", closes it, writes the marker and reopens. It then asserts the account count, 0 for an empty marker and 1 for arbitrary bytes, and asserts the marker no longer exists. The second pass does not depend on the first having deleted the marker, since it writes the marker again itself. Only the test changes.